When mountain mangling runs without animation, the color-reveal value never advances, so the mountain can be left in a different reveal state than after an animated run. Separately, vertices sitting exactly at height zero can get a bad curve blend, which can distort the mesh. Both paths should produce the same finished mountain, and flat-bottomed meshes should mangle cleanly.

In the mangling loop, `reveal` is increased by `Time.deltaTime * 0.5f` only inside the `if (AnimateMangling)` block, next to the mesh color update, the `MountainColorReveal` material write and the `yield return null`. With animation off, the loop runs without yielding and `reveal` stays at its starting value, so anything that uses it after the loop sees no progress. I move the increment out of the branch so it advances on every iteration, and keep the color push, material write and yield inside the branch so the non-animated path stays a single-frame pass. Whatever reads `reveal` after the loop still needs a look to confirm it now ends where the animated path ends. A test should run both modes and compare the final reveal state.

In the vertex transform, `normalizedHeight` uses `v.y > 0` to pick which original bound to map against, while `diffY` uses the same test. A vertex at exactly zero falls to the `min.y` branch, and if `m_originalBounds.min.y` is zero, the mapping range is empty and probably yields a non-finite value that feeds `perlinCurve.Evaluate`. Changing the test to `v.y >= 0` sends zero-height vertices to the `max.y` range, which is non-zero for any mesh with height. I leave `diffY` as it is, since at zero height it is `pVal * min.y` either way and stays finite. A test should mangle a mesh whose bottom sits at zero and check that every vertex position is finite.